The language picker in the Android app shows the list of supported languages repeated whenever it is opened again, and some language names cannot be shown because their string resources are missing. Users should see each supported language exactly once, with a proper localized label.

PopulateLanguageList walks _localizationManager.SupportedLanguages and appends each entry to _languagesList without clearing it first. Each time the screen repopulates, the same languages pile up. The fix is to clear _languagesList at the start of the method so it always mirrors the current set. I prefer that over guarding with a "populated once" flag, because the supported set could change and the list should follow it. The list is probably bound to an adapter, so I still need to check whether that adapter must be notified after the rebuild.

Separately, the resource string class needs constants for the language labels: English (United States), es, Finnish, fr, hi, ja, Korean, ru, th, zh and zh_tw. The naming is inconsistent, some by code and some by name. These come from the string resource files, so those resource entries are the real change. A test should open the picker twice and check that the count equals SupportedLanguages.